When a unit dies to an attacker, onKill and onFatal are dispatched with the damage as a single argument. The stages that handle it disagree on its type. The passive-hook stage and the status-hook stage accept only a boxed float, while the core stage needs a boxed int. The enemy stage takes either. Whatever type the caller passes, some stage quietly skips its hooks. Lua scripts that rely on kill or fatal events therefore misfire with no error. Every stage should run its onKill and onFatal hooks whether the damage arrives as an int or a float.

In the dispatcher, the onKill and onFatal cases for the passive stage and the status stage each check that args has length 3 and that the first two are BattleUnit. They then pattern-match args[2] as float, and any other type breaks out with no error. The comments in the code already record the conflict. The core stage needs a boxed int, and the enemy stage accepts int or float. The death path in BattleController currently casts damage to float, so the core stage's kill hooks are probably the ones dropped now. Switching the caller to int alone would just move the failure onto the passive and status stages.

My fix is to make the float-only stages tolerant. Each one will accept either a boxed int or a boxed float, widen it with Convert.ToSingle, and pass the float on to LuaPassiveHooks or LuaStatusHooks as before. The caller then drops its float cast and passes damage as it is. I'm assuming that is an int, which is what the core stage needs, though I should confirm its type. The other option is to make the core stage accept float as well. Widening int to float loses nothing at realistic damage values, though, and following the enemy stage keeps the rule the same across stages. Other boxed numeric types, such as double or long, still break out on purpose. I'm matching the enemy stage's int-or-float rule rather than taking any IConvertible, which would let strings or booleans through.

I need to check for any other callers of onKill or onFatal that depend on the float cast. Tests should dispatch onKill and onFatal once with an int and once with a float, and confirm that the passive, status, and core hooks all fire with the right damage value. A third test should pass a non-numeric third argument and confirm that the hooks are still skipped.